Types that implement IStateGraphNode cannot be extended with generated members yet, because every class, record and record struct that implements it is declared as a complete, non-partial type. This includes the nested row types of the file-copy destination menu. We want each of these declarations open to companion declarations, so tooling can supply the state-graph members for each node.

FileCopyDestinationRow is an abstract class implementing IStateGraphNode. It holds two nested sealed node types: Destination, which takes its source from the route and maps its Item to a save-slot row, and Exit. All three are plain declarations. Any generated companion declaring members on them would conflict or fail to compile. The same holds in many other files, such as AudioEvent, ListStep<T> and ScreenFade. So every IStateGraphNode implementer needs the partial modifier. A generated declaration for a nested type also needs its containing type to be partial. That is why the outer FileCopyDestinationRow must change along with Destination and Exit. Marking only the leaves would leave a generated declaration for them unable to compile.

I am only adding the modifier. Constructors, members and the cached per-source dictionary keep their current behaviour. I probably should not hand-write the members instead, since the other files show a project-wide move to partial. The test to rely on is a build with the generator active, plus a check that no IStateGraphNode implementer, nested or not, is left non-partial.